Ride statistics such as average power, work and energy count time spent paused, which skews them after a pause. Also, the map's distance line always shows kilometres even when the English unit system is chosen. Statistics should cover only riding time, and the map should use the rider's units.

The scene test starts a ride with unitSystem 1 and runs 20 frames. It then checks the statistics page: page count, max cadence, N/A heart rate and "ft" on screen. It never pauses, so nothing checks that paused time stays out of the figures. It also never checks the map's distance text. I'll pause the ride and run 10 frames of 10 s each, then resume with SceneHost.Power. The comment notes those 100 s must count in no statistic.

The screen should then contain " / 0.62 mi", which is probably the route length in miles, showing the map follows the English setting. Then I finish the ride and read the saved activity from ActivityPath. Its work must stay between 1 and 250 times its runningTime. With a 100 s pause, paused time leaking into work would probably push it past that bound, assuming the rider's power stays under 250 W, which still needs a check. The page's Energy text must equal work / 1000 formatted as "0", so the page and the saved file agree.